The bot's play-selection code is full of bare numbers. Card ranks appear as 12, 9, 8 and 6, and hand types appear as 0 through 5. A reader has to know the internal encoding to see that 12 means a deuce or that type 5 means consecutive pairs. The comments repeat the same raw numbers, so they don't help either. I'd like this code to say "deuce", "queen", "one pair" and so on, matching how the rest of the game reads. The bot's behaviour must not change at all: every threshold and branch should stay exactly as it is.

The bot's decision code compares card ranks and hand types against integer literals throughout. In `getCards`, a single of rank 12 forces aggression to 151. The dispatch then maps `getHandValueType()` values 0 to 5 onto the high-card, pair, triple, four-of-a-kind, straight and consecutive-pair handlers. The leading logic has several rank cutoffs. A straight is led only when its first card ranks below 6, a triple when it ranks below 8, and a pair when it ranks below 6. In `oneThreeOfKindExecute`, groups above 9 are weighed against the rest of the hand. `highCardExecute` passes 40% of the time rather than match the same rank above 9. `CountDeuce` and the `hasDeuce` loop also test against 12.

Nothing here is functionally broken. The problem is that the encoding leaks everywhere. Going by the sprite naming switch, rank 12 is the deuce, 9 the queen, 8 the jack and 6 the nine. Nobody can tell that from "< 6" or "> 9". The comments make it worse by saying "rank 12" and "rank below 6", which restate the number without saying what card it is. Other code already uses `Card.DEUCE` and `Card.KING`, so this file is the odd one out. I'll replace each rank literal with the matching card constant. I'll also give the hand-type values names that I can use in both the bot code and the table logic that sets `isDeuce`, `is3Straight` and `is4Kind`.

I prefer named integer constants over converting `getHandValueType()` to return an enum. The method returns an `int`, and callers store it in `int handValueType` and compare with `>=`. An enum would change every caller's types and need casts, and that is a much larger change than a readability fix calls for. Keeping plain `int` constants leaves the signatures alone. Comparisons like `er.getHandValueType() >= ONE_PAIR` then keep working, but only as long as the constants keep the same ordering as the current literals.

The main risk is a wrong mapping, since one off-by-one turns a "below nine" rule into "below ten". I'll cross-check each literal against the sprite switch. 6 is NINE, 8 is JACK, 9 is QUEEN and 12 is DEUCE. For hand types, the other handlers tell me 3 is four of a kind and 5 is the consecutive-pair straight, the same type `Table` uses for its six-card three-pair flag. The thresholds keep their operators: `< Card.NINE`, `< Card.JACK`, `> Card.QUEEN`. The comments should describe the cards, such as "below nine", "above queen" and "deuce group", rather than the raw numbers. I'll leave the numeric aggression values 150 and 151 as they are, because they are tuning values, not card encodings.

Alongside this, the table code gets the same treatment where it checks hand types and deuces. The win score uses a named maximum instead of 4. The deck builder loops over the named suit and rank bounds. The card sprite switch uses the `BaseCard` rank and suit names. That last one also has a comparison, `rank < 8 || rank == 12 || rank == 11`, that needs the same careful mapping to JACK, DEUCE and ACE. All of these have to compile against the same constant definitions, so I need to make sure `Card` exposes the rank and suit names through `BaseCard`.

Since behaviour has to stay identical, a test should pin down the mapping itself. It should assert that DEUCE is 12, QUEEN 9, JACK 8 and NINE 6, and that the hand types run 0 to 5 in the order listed. Beyond that, I'd run `getCards` on fixed hands at each boundary and check that the choices match the current ones. Useful hands include a leading straight starting at nine versus eight with more than ten cards, a triple of jacks versus tens, a pair of queens versus kings when following, and a single deuce to beat. I'd pin `UnityEngine.Random` so the 40% pass branch is deterministic.